Calls into the native free and delete helpers throughout Module1 wrap typed pointers in explicit casts to void*. Examples are memutil_free((void*)buffer) in StringTidy, delete((void*)_Ptr) in the allocator deallocators, and the two-argument placement delete in ConstructStyle. Other spots cast the literal zero to an enum type, or cast a value to the type it already has. These casts add noise and hide the pointer's real type at the call site. The wanted outcome is the same behaviour, with each call passing its pointer as-is and the redundant conversions dropped.

Today StringTidy frees the old heap buffer with memutil_free((void*)buffer). It does so only when _Built is set and the capacity word at offset 24 is at least 8, and only after CharTraitsCopy has copied up to _Newsize characters into the inline storage. StyleAllocatorDeallocate releases its block with delete((void*)_Ptr). ConstructStyle's finally block calls delete((void*)target, (void*)_Ptr) when StyleCopyConstruct did not complete. That call is the placement-delete partner, and its doc comment says it does nothing here. Every one of these casts goes from a concrete pointer type (char*, DisplayStyleInfo*) to void*.

The casts are redundant because C# converts any pointer type to void* implicitly, so the parameter types of memutil_free and delete accept char* and DisplayStyleInfo* directly. I want to drop the casts and nothing else. Overload resolution should land on the same methods, since the argument is still converted to void* at the call. The emitted code should therefore be identical, with no change to ordering, conditions or offsets. I considered adding typed overloads of delete or a generic helper instead. That would touch the native-interop surface for no gain. Keeping the void* signatures and letting the implicit conversion do the work keeps the change purely cosmetic.

There is one edge case to check. If a delete or memutil_free overload exists that takes some other pointer type, removing the cast could bind the call to a different method. I need to confirm each of these names has only the void* forms, or that any other overload is not more specific for char* or DisplayStyleInfo*. The two-argument delete matters most. Its placement form must still be selected, and a null target in ConstructStyle should still pass through unchanged. In StringTidy the copy must still come before memutil_free, and that holds because I am only editing the argument expression.

The same cleanup applies across the partial class Module1. That covers the seed-list code, FreeBuffer, DeallocateWString, DeallocateNode, the printer-configuration deallocators, and DeallocatePoints. It also includes enum initialisers such as (Progress.State)0 and (AgendaOperation)0, which can become plain 0 because a constant zero converts implicitly to any enum. The redundant (listModel*) cast on mdlDialog_comboBoxGetListModelP's result and the (byte)0 comparisons fall under it too. I should sweep the remaining files for the same patterns so the style is consistent.

Tests cannot observe a behaviour difference, so the meaningful check is that the project compiles with no new ambiguity errors. After that, existing string tests should cover StringTidy shrinking a heap string to fewer than 8 characters: the contents survive and capacity resets to 7. A vector growth/free round trip on DisplayStyleInfo should still release memory through StyleAllocatorDeallocate without faults.